When a player equips an item and confirms in the attribute-conflict message box, nothing gets equipped, because the confirmation does not lead to an equip action. Confirming should equip the item on the currently selected hero. Also, opening attribute details for an item whose tid has no row in the equip item table throws an error. It should quietly do nothing instead.

In the equip flow, when the attribute check fails, the popup calls MessageBoxUI.Instance.MessageBoxForEquipInfoPopupEquipAttribute with this.gameObject and the callback name "OnEquipAttribute". The user confirms, but the item never goes on. That name probably does not resolve to a handler on this component that performs the equip, so the confirmation goes nowhere. I'll add a private parameterless method that does what the normal path does: EquipInven.Instance.EquipItem(null, HeroManageUI.Instance.GetSelectHeroUID(), _uid). I'll give it a distinct name, OnEquipSelectedAttribute, and pass that name to the message box. This keeps it clear of whatever "OnEquipAttribute" may mean elsewhere. The message box probably invokes the callback by string, so the name has to match exactly and the method has to take no arguments. It's worth checking that MessageBoxUI can find private methods on the target. SendMessage-style dispatch can.

Separately, in the attribute display code, attrItemData from Table<EquipItemTableData>.GetProperty(tid) is read for AttributeID before any null check, so an unknown tid throws. I'll return right after the lookup when it is null. A test should confirm that the message box confirmation equips the item on the selected hero, and that an unknown tid returns without an exception.